On the My Profile screen, when a field gains focus and the view scrolls it into place, the field's bottom ends up tucked under the gradient over the keyboard area. It is partly hidden while the user types. It should sit 16dp clear above the gradient.

The scroll amount is the field's top minus the gradient's top, plus the field's height, minus 16dp in pixels. That is the distance from the gradient top to the field's bottom, less the margin. Scrolling by that amount stops short by the margin. Using the comment's own numbers, a field spanning 900 to 1050 against a gradient at 1000 scrolls by only 2px. Its bottom lands at 1048, still 48px below the gradient top rather than 48px above it. The sign on the margin is backwards. I add the 16dp instead of subtracting it, so the same example scrolls by 98px and the bottom settles at 952.

I keep the rest of the calculation as it is: the location lookups, the height term and the SmoothScrollBy call are already correct. I update the worked example in the comment so it matches the new result.

The early return above this point decides when no scroll happens at all. I still need to check that its condition fits the corrected target. With the margin added, a field whose bottom sits less than 16dp above the gradient now also needs to scroll.

A test should focus a field that overlaps the gradient. It should check that after scrolling, the field's bottom is exactly 16dp in pixels above the gradient's top.